Shape-offset code refers to the same helpers by different paths. This file reaches the math helper and the tool-offset status as `Data.JgMath` and `Data.ToolOffsetStatus`, and pulls in the `fenvovo.Data`, `fenvovo.Managers` and `fenvovo.Source` namespaces. Other code names the status as `JGShapeMng.ToolOffsetStatus`. That makes it unclear which status type is the real one and clutters every call. I want these types used by their plain names inside `fenvovo`, with one status type shared by all files. Offset behaviour must not change.

This file builds the tool-offset path. It adds connector shapes between neighbouring shapes and marks them with a create status. It decides clockwise or counter-clockwise from `PointLineRelation`. It also intersects arcs with arcs and lines with arcs, and checks crossing angles with `CheckAreaAngle`. Every geometry call goes through `Data.JgMath`, and every status write or compare goes through `Data.ToolOffsetStatus`. The file also imports `fenvovo.Data`, `fenvovo.Managers` and `fenvovo.Source`, yet it still spells out the `Data.` prefix on every call.

The real issue is that the status has two homes. Here it is `Data.ToolOffsetStatus`. In the code that applies a fix it is `JGShapeMng.ToolOffsetStatus`, and that code switches on `create`, `move` and `delete` and resets the status to `none`. If these were truly separate enums, a status written here could not be compared with the cases there. I need to check how it compiles today, but the goal is one enum that both sides name the same way. The plan is for `JgMath` and `ToolOffsetStatus` to live in the `fenvovo` namespace itself, so this file needs no sub-namespace imports.

I could just add `using` lines and drop the `Data.` prefix while the types stay in `fenvovo.Data`. I could also add alias directives, like the `Line = JgMath.Line` alias another file uses. Either way the split stays in place and so does the nested `JGShapeMng.ToolOffsetStatus`. Aliases also hide which type is meant. One flat namespace removes the duplicate paths and the alias together. That is why I am also dropping the `using scaleLib` and `Line` alias lines in the other file.

Other names in this file are unqualified already: `ProjectMng.ToolSize`, `ShapeOffsetType.arc`, `ToolOffsetConnect`, `AngleCnv`. Once the three `using` directives go, these must resolve from `fenvovo` alone. `ProjectMng` probably sits in `fenvovo.Managers` today, and `ShapeOffsetType` may sit in `Data` or `Source`. Both have to move too, or the build breaks. I also need to make sure nothing else in `fenvovo` is already called `JgMath`, `ToolOffsetStatus` or `Line`, because the flattening could clash with it. Every other file that uses `Data.`, `Managers.`, `Source.` or `JGShapeMng.ToolOffsetStatus` has to be updated the same way. That includes the fix routine's switch cases and the spots that set `nextShape` to `move`.

This work must not change any logic. The comparisons stay exactly as they are: `d1 > d2 + ctd`, `d2 > d1 + ctd`, the `ptlinepos.left` test that sets `isClock` to false, and the check that skips neighbours whose status is `create`. There are things that look like bugs: the `tmpDx` and `tmpDy` displacement is computed but never read, and `IsArcPointMove` stays set once set. I leave both alone, since they are out of scope for a namespace cleanup.

A test should pin down three things. First, the solution builds with no leftover `Data.` or `JGShapeMng.ToolOffsetStatus` references. Second, there is exactly one `ToolOffsetStatus` type, so a shape marked `create` here lands in the `create` case of the fix routine. Third, offset generation is unchanged. A fixed set of arc-arc and line-arc inputs should give the same crossing points, connector arc points and status values as before.